The KyTotoro script is hard to read because its local variables carry generic, numbered names like gameObject, gameObject2, kyJumpTweener3 and kyJumpTweener4. When you read the jump sequence, the kano replacement or the scene-dependent talk bubble, you have to trace each variable back to the FindSibling or AddComponent call to learn which object it refers to. I'd like each local to be named after the thing it holds, such as the body, the arm, the kano, the bus stop or the specific talk bubble. Behaviour must stay exactly the same. This is purely for readability, so future edits to the sequence are less error-prone.

The update method in KyTotoro steps through a small state machine keyed on mState.Sequence. At sequence 0 it attaches a KyJumpTweener to mOmaeBody and another to mRightArm. Each gets JumpHeight 30 and JumpTime 0.2, both jump, and the sequence advances. Once mElapsedTime reaches 0.4, the next step finds the "kano0" and "busstop" siblings, attaches a tweener to each with the same values, and jumps them. Later it destroys "kano0" and creates a replacement from "totoro/totoro_04_02" at (46, -25, 8). A separate method reads the "scene" variable and positions either "tok1" or "tok2" at a random location before showing it. All of these locals carry generic numbered names: gameObject, gameObject2, gameObject3, and kyJumpTweener through kyJumpTweener4.

The problem is that these names say nothing about what they hold. The names also suggest a link that isn't there. kyJumpTweener3 sits in a different branch from kyJumpTweener, so the numbering hints at one continuous sequence of tweeners across the method. It is really just a count of declarations. A reader changing the kano jump could easily confuse it with the bus stop one.

I'll rename each local after its subject: bodyJump and armJump, kano and kanoJump, busStop and busStopJump, newKano for the freshly created object, and tok1 and tok2 for the talk bubbles. I'll keep every call, argument and order the same: the FindSibling strings, the CreateKyObject name "kano0_", the positions and the Random.Range bounds. I considered pulling the repeated add-tweener-set-height-set-time-jump pattern into a helper, since it appears four times with identical values. That would change structure, though, and it is a bigger decision than this readability pass calls for. A pure rename keeps the review trivial.

I need to check that none of the new names collide. The renamed locals live in different branches, so scoping isn't a problem. tok1 and tok2 must not clash with any field of the same name, and I should confirm that. The name gameObject deserves care. The old local shadowed the component's own gameObject property, which is why the code writes base.gameObject when calling FindSibling. After the rename there is no more shadowing, but base.gameObject stays correct and I'll leave it alone so nothing changes. I also keep using the "kano0" string in the Destroy call rather than reusing the kano local. That local is scoped to an earlier branch, and re-finding the sibling is what the code already does.

The same clean-up is happening in nearby scripts. KyCutribbonCommon gets cutribbon1Object and cutribbon2Object, and KyHowToWaitRightMan gets scale and localPos. I'll keep my naming style consistent with those: descriptive nouns, with a Jump suffix for tweeners.

There is no behaviour to test beyond confirming it is unchanged. Compiling catches any missed reference. A play-through of the totoro scenes should show the same results: body and arm jump together, kano and bus stop jump 0.4 seconds later, kano is replaced by the new sprite, and the correct talk bubble appears for scene 1 and scene 2 within the same random ranges.